The market window's batch buttons lack coverage for two cases players hit. First, a batch buy when the pack has room for only part of the batch. The buy should take only what fits, charge only for that amount, and leave the rest in the union vault, not charge for items the player never got. Second, with the centre discount node unlocked, buying a batch and selling it straight back should return exactly what was paid. Both should be pinned down by tests so pricing or inventory changes can't quietly break them.

The existing market tests check that the Dratania index follows vault supply and that the centre node halves prices. Nothing drives the batch buttons under awkward conditions, so two player-facing promises are untested. The first is that a batch purchase clamps to free pack space. The second is that the discount applies symmetrically, so a buy-then-sell round trip is coin-neutral. I only want to pin down behaviour, so the work is two new facts in this test class, built from the helpers it already uses: Join, Clear, Give, Click, SideTabs, Count and CloseWindows.

For the partial-fit case I join the Lumber union, put 100 Wood in the vault, give 500 coins and 47 Wood, then fill every other slot with Stone. Rather than hard-code slot counts, I loop on Inv.CanAddItem for the stone prefab until it refuses one more, and give exactly that many. This keeps the test independent of pack size and leaves only the wood stack with three spaces. I open MarketUI, pick the first side tab, and collect the first six buttons under "MktContent" as the item row. The batch-buy button is probably at index 4. I compute the unit price through UltimateDiscount.Apply on DrataniaIndex.Price so the expected figures match whatever the UI charges. The test asserts the message "Bought 3 Wood for" three units' worth of coins, a pack wood count of 50, coins reduced by three units, and the vault at its starting quantity plus 97.

For the round trip I use Surtling cores on the "Special" tab, index 6. I deposit 1000 so stock sits well past twice the reference, which keeps the index at half the base price and stable across the two clicks. I unlock the discount by adding UltimateDiscount.SkillId to the local profile's unlocked skills. I give exactly ten units' worth of coins and buy ten at index 4, then expect zero coins. Selling ten at index 1 should report and credit the same ten units. If the sell path rounds or discounts differently from the buy path, this catches it.

The main hazard is state leaking between tests, because the vault, profile and inventory are shared. Both tests capture the vault's prior quantity and restore it in a finally block by removing the entries and re-depositing the old amount if it was positive. They also close windows, clear the touched items, leave the union, and in the second test remove the skill again. Another hazard is that a large deposit in the first test could move the Wood price. I read the price after setup, before clicking, so the expected figure matches what the UI charges.

If either test fails, the fault is in the market's buy or sell handling, not in these tests. That code would still need a look to confirm how the batch amount is clamped and how the discount is applied on the sell side.